When the About or Testimonials page opens with a cached list, the rows fetched in the background never reach the screen until the page is opened again. When the server gives no answer at all, these pages and the web view page leave the loader spinning. Pages should show fresh server data once it arrives and should stop loading gracefully when no answer comes.

Today the About and Testimonials pages show the SQLite cache at once when it has rows and start LoadAPI(true) without awaiting it. With isTimeBasedApi true, LoadAPI skips all binding, so whatever the service writes to the cache stays off screen until the next Init or refresh. When the cache is empty, the page instead waits on the non-time-based call. If the response is null, neither the success nor the failure path runs, and the loader stays visible. The web view page has the same gap: when there is no fresh list to rebind, it never calls BindData.

The fix is simple. BindData reads only from SQLite, and a successful service call is expected to have written there already. So I call BindData in the isTimeBasedApi case, and also when the response is null. That shows whatever the cache holds and hides the loader. An explicit failure still switches to the empty state, as it does today. For the web view, the missing else branch also binds. I prefer this to threading the response into the list, because it keeps one rendering path. Binding may run on a page that has since closed, which probably needs a look.

The tests should cover two cases. First, stale cached titles and names, with an old ModifiedSince, are replaced on screen by the fetched rows. Second, with the HTTP client disposed, pages 10, 6 and 12 drop their loaders, show the empty view or "No testimonials", and record no platform errors.